The sync completion handlers in this form have numbered names, OnGetSyncFinish1, OnGetSyncFinish2 and OnGetSyncFinish3, and the cached delegates that hold them are called syncf2 and syncf3. Nothing in those names says which sync step each one finishes. Anyone reading the sync state machine has to follow the switch cases to work out that one handles the table fetch, one the G11 fetch and one the S80 fetch. I'd like the handlers and their fields named for what they complete, so the flow reads directly. Sync behaviour must not change at all.

In the sync switch, the table-fetch case builds an iado query, sets GSyncWait to true and calls ExecuteAsync with a new EventHandler wrapping OnGetSyncFinish1. The G11/S80 case lazily creates two cached delegates, syncf2 for OnGetSyncFinish2 and syncf3 for OnGetSyncFinish3. It then passes one of them depending on whether currentSync equals SyncEnum.GetG11. The handler bodies show their roles: the second calls UpdateG11, the third calls UpdateS80, and each handler I can see ends by setting GSyncWait back to false. The first handler is the one for the table step. The numbers carry none of that, and that is the whole problem. This is a readability fix, not a behaviour fix.

I am renaming, not restructuring. I could fold G11 and S80 into one handler that branches on currentSync. That would change when the branch is decided, because it would move from dispatch time to completion time, and currentSync might change in between. So I keep the separate handlers and the lazy caching and only rename them: OnGetTablesFinish, OnGetG11Finish and OnGetS80Finish, with fields g11Finished and s80Finished. The ternary keeps the same shape, so GetG11 still gets the G11 handler and anything else gets the S80 one.

These are all private members, so every reference should be inside this class. Before finishing I'll search the project for the old names to make sure nothing else refers to them, for example a designer file or reflection-based wiring. I don't expect a compiler-visible change. No new test is really needed beyond confirming that it builds and that a full sync run still reaches each update step and clears GSyncWait the way it did before.